In the restore routine, the local variable holding the bare file name for the restored file is called `WCondition`. That name suggests a WHERE clause or a condition, not a file name. Readers of the destination-path logic can misread it. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Right now `WCondition` starts as an empty string. It is set from `FileNameOnly` applied either to `strSetupFileName` or to `cCurrRestore.FileName`. It uses `strSetupFileName` when that value is neither empty nor null, and otherwise falls back to `cCurrRestore.FileName`. The value is then appended after `AppendBS(strNewDest)` on two branches to build the final destination path. Nothing in that flow is about a condition, so the name is misleading. I am renaming it to `sFileOnly`. That matches the `s` prefix convention and echoes `FileNameOnly`, which produces the value. It is the same kind of clean-up as `strString` becoming `strDatabase` and `sName_S` becoming `sFileInNewDest` in nearby files.

This is a pure local rename inside one method. The declaration, both assignments and both concatenations have to change together, and I need to confirm no other use of `WCondition` remains in the method. Neither the null/empty check nor the fallback changes. A test should show that the destination path built for a restore is the same as before, both when a setup file name is supplied and when it is absent.